The property that builds the list of supported command strings from the device's capability flags names its local list `lis`. A sibling property elsewhere in the namespace names the same kind of list `temp`. The name should be the same clear one in both places so readers see they are parallel. Behavior should not change.

The getter creates a new list and adds DeviceRelated.BasicOperation to it. It then adds PictureOperation, CypherCommunication, AdvancedOperation and PhotoOperation, each only when CanReceivePic, CanSetPassword, CanSupportAdvancedCmd or CanSupportPhoto is true, and returns the list. The only problem is the local name `lis`. It looks like a typo, and it differs from the `temp` used in the matching CommandStrings getter in another file, even though both bodies do the same thing. I am renaming the local to `list` in both getters. That is a plain, descriptive name and it does not clash with any member here.

This is purely a local rename. The order of the AddRange calls, the conditions, and the return of a fresh list on each get all stay exactly the same. The brace and formatting style of each file also stays as it is, so the rename is the whole change. No callers are affected. Any existing test should still see the same sequence of strings for each combination of capability flags, with BasicOperation always first.